In the mesh loader, the array that holds the per-vertex bone influence indices is named `each`. That name says nothing about what the array holds, which makes the skin-weight reading code harder to follow and review. It should get a descriptive name. The loading behaviour must stay exactly the same.

The loader reads vc UVs. It then reads four influence indices per vertex as one block, passing each index through `remap` so it points at the same-named bone on the target renderer. After that it builds a `BoneWeight` per vertex, taking the four indices from that block and reading the four weights straight from the stream. The local array holding the remapped indices is called `each`. At the spots where `boneIndex0` through `boneIndex3` are assigned, `each[i * 4 + 1]` gives no hint that it holds bone indices. I plan to rename it to `boneIndices` so it reads alongside `weights`.

This is a pure rename inside one method, so no other code should need to change. I keep the read order as it is: all indices first, then weights read inline per vertex, since that matches the file layout described in the comment. An out-of-range index should still throw through `remap`. A test that loads a known file and compares the resulting bone weights should pass unchanged.